The scheduled-restore tests keep their own private polling helper, which waits for a condition and throws a timeout naming what it was waiting for. The upload tests already have a wait helper of the same kind, so the suite carries two copies of one idea. If someone tunes one, the other drifts, and waits in different test classes stop behaving alike. Please have the restore tests use the existing shared wait helper in `UploadTests` and drop the local copy. Each wait they do (restored revision, local backup, cloud upload) should keep working as it does now.

This test class has a private static `WaitUntil(Func<bool>, string)`. It calls the condition up to 600 times and sleeps 200 ms after each false result. If the condition never comes true, it throws a `TimeoutException` carrying the description. Three places use it: the lookup of the restored revision through `ScheduledRestoreSdfAdapter`, the wait for a successful local backup revision of `Shipments`, and the wait for `Payroll` to show up in `_Manager.GetUploadedSqlServers()` after the cloud upload.

The problem is only duplication. `UploadTests` already has a `WaitUntil` that the cloud-based restore test depends on indirectly, since it drives the same upload path. Two helpers with the same name and purpose will drift. A timeout raised for a slow build server, for example, would reach only one class. I would rather each test file not own its polling loop.

I could move the helper into a new common test-utilities class. That would mean touching `UploadTests` and adding a file, which is more than this cleanup needs. Calling `UploadTests.WaitUntil` directly gets rid of the copy and leaves everything else alone. The cost is a small dependency from the restore tests on another test class. Before I rely on it, I need to confirm a few things about `UploadTests.WaitUntil`. It has to be reachable from here, so internal or public rather than private, and static. It has to take the same `(Func<bool>, string)` arguments. Its attempt count, delay and exception type should also match the local loop closely, because a shorter total wait could make the backup or cloud-upload waits flaky. If it behaves differently, the restore tests change behaviour, and I would want to know that first.

Replacing the three call sites is mechanical. Each closure assigns into an outer local (`restore`, `revision`, `uploaded`) and returns whether it is non-null. That captured-variable pattern works the same whatever the callee is. After the local helper is gone, the `System.Threading` import may have no other use in this file. That is worth a check, though a leftover using does no harm. `Func` is probably still needed elsewhere, so I would leave `System` as it is.

The tests need no new assertions. The existing restore tests already pin down the behaviour. They should still pass, and when a condition never holds they should still fail with a timeout that names what was awaited: "backup", "upload to the cloud", or the restore description.